When an inclinometer's surveys do not all have the same number of readings, for example a later survey missing the 2 m depth, the report's CSV and ATLAS exports do not come out whole. They probably stop partway with an index error, so the B chart never gets written, or they cut some surveys short. Both exports should handle surveys of different lengths. Each survey should keep all of its own points. Where a survey has no reading at a depth, the CSV should show a blank cell. Both files should still go on to the end, B axis included.

In the ATLAS export, each survey's line is written from a single `count`, set earlier in the method. The loops then index `ALine[s].X[i]` and `BLine[s].X[i]` for every i below it, in both the SumFromTop order and the reversed order. If any survey is shorter than `count`, the loop probably reads past the end of its arrays and the export fails partway. If a survey is longer, its extra points are dropped. The CSV export has the same problem: for each row i it walks every survey j and reads `cdsc[j].X[i]` with no check that survey j has that many points.

For the ATLAS side, I raise `count` to the longest survey, taking `Math.Max` over `(ALine ?? BLine)[k].X.Length` for every k in `sets`. I then guard each write with `i < ALine[s].Y.Length` or `i < BLine[s].Y.Length`, checking each axis on its own. That way a short survey writes only the pairs it has, in either direction. In the reversed loop the missing tail points are simply skipped. I could pad the ATLAS line with empty values instead, but that line holds depth/value pairs, so leaving out the missing pairs keeps it valid. Taking the length from whichever axis exists assumes A and B have the same length within one survey. The per-axis guard still avoids running off the end if they don't.

In the CSV, a short survey still has to fill its columns so that later surveys stay aligned. When `i >= cdsc[j].Y.Length`, I write blank cells and move on. A top or rose view has a depth column and a value column per survey, so it needs two blanks. The default view needs one. The test imports a file whose second survey lacks the 2 m reading. It should pin down the exact blank-celled CSV row and that the CSV reaches the B chart header. For the ATLAS file it should check the line count and that the short survey's line has 15 fields: the date, the two axis names, and three pairs on each axis.